The wire-list form's code is hard to read and maintain. Some names are misspelled, such as the paste helper and the EPLAN open-file dialog. Some are misleading: the double-click handler is named for a plain double click but takes cell event arguments, and the root XML node is just called "node 0". Several places keep temporaries that add nothing. Null-conditional chains suggest a null safety that the surrounding code does not actually give. I want this tidied so the code says what it does, while loading, saving, importing, pasting and editing behave exactly as they do now.

Right now the form works, but several names are wrong. `PacedSelectedRows` is the Ctrl+V handler, so it should be called for pasting. `DataGridView_DoubleClick` takes `DataGridViewCellEventArgs`, which means it is hooked to the cell double-click event, and the name should say so. The project loader calls the document's first child `xmlNode0`. That node is the "WPC" root, and it carries ProjectName, pdfFile and UserFilter before its children are walked as wire rows. The EPLAN dialog field is spelled `openFileDialogeEPLAN`. None of these change what the code does. They just make it read worse than it should.

The null-conditional chains deserve more care. In the default branch of the source-end lookup, the code tests `defaultNode?.Name?.ToString()?.Contains("Dimensions") == true`. That reads as if `defaultNode` may be null. If it were, though, the test would go false and the else branch would then read `defaultNode.Value` with no null guard whenever `Col24` is still empty, so it would throw in that case anyway. On the target side, `defaultNodeTarget.Name` is already dereferenced without `?.`, so the later `defaultNodeTarget?.Value` can never short-circuit. These are probably XML elements, whose `Name` and `Value` are never null, so the extra `ToString()` on `Value` does nothing. I'll write plain member access with `Contains("Dimensions")`. That keeps the same result for every element that can really reach this point and stops pretending a null case is handled. The same cleanup is going into the matching left and right default branches of the other lookup code, so both paths stay consistent.

I could also add real null checks here and skip the row instead. That would change behaviour, though: today a missing node ends in an exception and the read error. This task is meant to change nothing, so I'm not doing it.

The leftover temporaries get the same treatment. In the save path, the `DialogResult result` only exists to be compared once, so I compare `ShowDialog()` to `DialogResult.OK` directly, and I do the same for the EPLAN import dialog. `DoZipFile` copies both of its parameters into locals and returns a `bOk` that is always true. I pass the parameters straight to `ZipFile.CreateFromDirectory` and return `true`, and the comment that failures come out as exceptions still holds. `UnZipFile` likewise returns `true` after extraction and false from its catch, so the caller still skips parsing on failure.

Other places have to follow. The Ctrl+V call site in the key handler has to use the new paste name. The designer code probably wires `DataGridView_DoubleClick` to `CellDoubleClick` and declares `openFileDialogeEPLAN`, so both need renaming there too, or the build breaks or the event silently comes unhooked. That needs a look. Alongside this, the generic `Button…_Click` handlers get names for what they do (select all, PDF file, undo, redo), and their designer wiring needs the same check. In the EPLAN import, vague locals get clearer names too: `td` for the project name, the label numbers that are really end-treatment categories, and `sDestLength`, which actually holds a wire count of "1".

Testing should show that nothing visible has changed. A saved project should load with the same project name, PDF file, filter index and rows. A file whose root is not "WPC" should still load nothing and show no error. Ctrl+V should still paste copied rows. Double-clicking the placeholder row should still add a wire, and double-clicking any other row should still edit it. The EPLAN dialog should still open and import. Saving a grid that holds only the placeholder row should still do nothing, and a broken archive should still end in the read error.